The wand code still applies curses and the confusion-style status through per-category identifiers (Effects.Curse.ARMOR, DAMAGE, SKILL and Effects.Status.CONFOUNDED). Other parts of the game are moving effects into one flat catalogue on Effects, so these references no longer line up with how effects are named, shown and stacked elsewhere. The cursing wand, the ensnaring summons and the targeted confounding wand should apply the matching catalogue effects. Their strengths, durations, mastery and blessed/unblessed behaviour must stay exactly as they are, so the wand code builds and agrees with the rest of the effect system.

The cursing wand gives every affected creature an armor curse with strength (Dice.roll("2D6") + mastery) * 10, and blessed wands add a damage curse and a skill curse rolled the same way. Each call goes through addCurseEffect with the source ID and false as the last argument. The ensnaring path marks a summoned creature with setSummoned(true) and adds a one-turn CONFOUNDED status before placing it. The targeted wand branches on target: a blessed wand against a non-friend gives 60, a friend gets 6000, the source itself gets 12, and anything else prints that the wand has no effect. All of these name effects through Effects.Curse.* and Effects.Status.*, a nested, per-category scheme.

Nearby code is moving to flat constants on Effects. The spell code uses Effects.DIVINE_MIGHT, DIVINE_GRACE, DIVINE_SHIELD and MIRROR_IMAGE instead of MagicEffect.Type values, and the potion code uses Effects.DEADLY_POISON instead of Effects.SICK. The wand file has to follow, or it points at identifiers that probably no longer exist. I will map the armor curse to CURSE_OF_PRIDE, the damage curse to CURSE_OF_AGONY, the skill curse to CURSE_OF_SLOTH and CONFOUNDED to STUNNED. I still need to check in the Effects table that each named effect carries the penalty the old category implied, because the names alone do not say so.

I could keep a small alias layer so the old nested names resolve to the new constants. That would leave two spellings for one effect, and other callers are already being rewritten directly, so I will swap the identifiers in place instead. Only the first argument changes. The durations, strength formula, mastery, source ID and trailing flag stay as they are, and the branch order in the targeted wand stays the same. That matters because a blessed wand aimed at a source that is not its own friend must still reach the 60 branch, not the 12 one. The summon path still passes null as the source and 0 mastery. The comments that speak of the armor curse and CONFOUNDED describe behaviour, not identifiers, so the behaviour should still match them.

A test should cast an unblessed cursing wand and see exactly one curse, cast a blessed one and see three, and check that each strength falls within (2 + mastery) * 10 to (12 + mastery) * 10. A summoned creature should carry the stun for exactly one turn. The targeted wand should give 60, 6000 and 12 in the right cases and report no effect on a non-blessed hit against a non-friend.